When exported component files are sorted into folders, the folders have no human-readable names. Each component kind (forms, modules, class modules, designers, user documents, property pages, user controls, and VBA documents) needs a plain plural folder label, with no menu accelerator ampersand.

The resource table in CalsaFen.Properties maps keys to display text. GetString returns the text for a key, or the key itself when the lookup fails. The text-file entries that exist today are singular, menu-style captions such as "&User Document", "&Property Page" and "&User Control", and the ampersand in them marks an accelerator. Those captions suit menu items. They do not suit folder or group names, because the ampersand would end up in a path and the singular form reads wrongly for a collection. So I'm adding a separate set of plural keys, such as TextFileForms, TextFileModules and TextFileVbaDocuments, rather than stripping "&" from the existing captions and pluralising them at runtime. Plural rules and future localisation make string surgery fragile.

The VBA document folder becomes just "Documents". Callers still have to be switched to these keys, and that probably happens in the export or folder-organising code. A typo in a key would not fail loudly, because GetString would quietly return the key name. A test should check that each new key returns its own text and not the key name.